The town layout has drifted from what the missions need. The mine sits in the north-west corner and the depot in the south-west, both on the side where the gang arrives at the station, so the townsfolk working them are placed to spot the arrival. The escape zone fills the whole west edge, overlapping those works. Windows are also broken: bullets never seem to shatter the glass in cover, whichever side they come from. The mine, depot and miner should move east by the track, the escape point should sit at the street's west end, and shots should break window glass from either side.

Right now BuildWorks puts m_mine at a 6×5 rect starting at (0, 34), its entrance at (3, 33), and m_depot at (2, 5). The miner spawns at (3, 37), inside the mine. The escape zone is made as a strip 4 wide, centred at x = 2 and running the full Depth of the map. So the mine and the depot both overlap the escape strip. They also sit on the west side, which is probably where the station is and where the gang arrives. That defeats the stated aim of keeping the works away from the arrival, because a worker there would see the gang at once.

I'll move the works to the south-east. The mine becomes a 5×5 rect at (58, 9) with its entrance on the north side at (60, 14). The depot goes just below it at (57, 5), beside the track east of the station where the coal cars stop. The Miner spawn moves to (60, 15), one tile north of the entrance, so he starts outside the mine rather than deep inside its old footprint. I'll rewrite the doc comment to say all this.

With the west edge clear, the escape zone no longer needs to cover the whole side. I'll make it a 6×8 box centred at (3, StreetZ), so escaping means reaching the end of the street, as the objective text "Reach the edge of town" suggests. I'll reword the NewObjective summary to match and point the prisoner clause at FreePrisoner rather than repeating it. One edge case: GameObject.Find("EscapeZone") returns an existing zone as it is. Any zone built earlier in a scene keeps its old size. That only matters if something else creates it, which I still need to check.

The glass bug comes from collider thickness. The bullet ray steps 0.1 past each surface it meets and casts again. Today the cover box is 0.2 deep and its child glass is 0.1 deep, both centred on the same plane. A ray meets the cover face 0.1 from centre and steps to the centre, which is already inside the glass, so the next cast probably never reports the glass at all. I'll swap the proportions: cover 0.06 deep, glass 0.3 deep. Now the ray meets the glass face 0.15 out and steps to 0.05, which is still outside the cover's 0.03 half-depth. The next cast then meets the cover. This works the same from either side. I prefer this to special-casing the step length, because the step is shared by every surface and the fix stays local to how windows are built. I'll leave a comment explaining why the thin collider sits inside the thick one, because the sizes look backwards without it.

Moving things east affects tests that rely on coordinates near the old spots. The marshal's point at (60, 18) now lies beside the new works, so tests that place lawmen or right-click near there may need new positions. Tests that fire through windows should also be rechecked, since hits may now register on the glass first.

Tests should pin down the following. A shot through a window from the south breaks the glass, and so does one from the north, and the cover is still hit after the glass. The miner spawns beside the mine entrance and works the mine in the south-east. The depot lies east of the station. An escape objective completes when the gang reaches the west end of the street, and not just anywhere along the west edge. A building-capture sweep should still secure every area without the works getting in the way.